Turning OCL retrieve conditions into SQL gives statements that some database engines refuse or read wrongly. A Boolean attribute used alone as a condition is a problem on engines that store Booleans as another type. Arithmetic on a number literal is another, and so are xor and isEmpty/notEmpty on a single-link end. Each of these conditions should run and return the right objects on every supported driver, including MS Access and InterBase.

Today a literal becomes a plain TBoldSQLWCFParameter, so an expression like pages * 2 leaves the engine with an untyped parameter in arithmetic, and some engines cannot work out its type. I now pass a cast type to the parameter: INTEGER for an int value, DOUBLE PRECISION for a double, and nothing otherwise. Strings and other values keep the bare parameter. The parameter class takes the optional cast and wraps the name in CAST(... AS ...).

A member reference currently yields only the column. When the mapper stores a Boolean as something other than a native Boolean, the bare column is not a condition on every engine. So when BooleanTrueString is non-empty, I wrap the column as a test against that true value inside parentheses. Where the string is empty, the column stays as it is.

For an embedded single link, the code joins the other class's table as soon as the member is built. isEmpty/notEmpty on such an end only needs IS NULL / IS NOT NULL on the column, which the existence symbol now handles when the argument has no query, so that join is wasted work. I make the join lazy: Member.Join holds the JoinTable call, and the node's Table property runs it on first access. xor becomes a plain <> binary symbol, so each operand and its parameters is written only once. The new test, against msaccess and interbase, should pin monthly, pages * 2 > 12, price > 20, price > 10 xor monthly, series->isEmpty and series->notEmpty to the expected journals.